Several methods in the base view model assign a result to a local variable and then immediately return that variable. The extra temporaries add noise, and a code-style analyzer probably flags them. The methods should return their expressions directly, with identical behaviour. The same tidy-up applies in a couple of service files.

Three places in the base view model follow the same pattern. The forwarding branch of the navigation hook awaits `myWeakViewModel.AsyncNavigatonTo` into `result1` and returns it. The go-back method awaits `_navigationService.GoBackAsync` into `result` and returns it. `GetCurWeakIndex` builds a `WeakReference<SAPCallBackBaseModel>` into `weakRef` and returns it. None of these locals is read, logged or changed before the return, so folding each into a direct `return` keeps the same semantics. The awaited calls still run and propagate their results and exceptions as before.

I keep the `await` rather than returning the task. Dropping it would change how exceptions surface and would need the method signatures to change, and that goes beyond a style fix. The comment about passing `isInTabPage` as false stays where it is. Sibling files have the same redundant-local pattern, so they get the same treatment. No new test is needed. Existing navigation and go-back behaviour should stay green.